Saving a batch of valid-tip rules is not all-or-nothing today. The batch routine opens a connection and runs a series of insert, update and delete statements against the validtip table, but each statement commits on its own. If one statement fails partway through, the earlier changes stay in the database and the rule set ends up half-applied and inconsistent. I want a batch save to either apply every change or none of them, so that an error leaves the table exactly as it was before the save began.

The batch routine opens its connection, declares a DbTransaction named sqlTrans but sets it to null, and then loops through the incoming changes, calling the insert, update and DeleteSql helpers with that sqlTrans. Inside each helper, though, SqlHelper.DataBaseHelper.ExecuteNonQuery is called with only the command type, the SQL text and null parameters, so the transaction argument the helper receives is ignored. Even if it were passed through, it is null. Each statement therefore runs and commits independently, and the catch block only logs through Loger.Debug, closes the connection and rethrows, leaving earlier statements in place.

The plumbing for a transaction already exists: the helpers receive sqlTrans and the batch routine hands it to them. So instead of restructuring, I start a real transaction with conn.BeginTransaction() right after the connection is opened, and I have each helper call the ExecuteNonQuery overload that takes the transaction as its first argument. I still need to check that DataBaseHelper has that overload and that it runs the command on the transaction's own connection rather than opening a new one. If it opened a fresh connection, the statements would not join the transaction at all. I commit once, after the loop finishes and still inside the try, so any exception thrown during the loop lands in the catch. There I roll back before the existing conn.Close() and rethrow. A single ambient scope would also work, but the code already passes the transaction explicitly, so staying with that is the smaller change.

One edge case: if Rollback itself throws, for example because the connection has already dropped, that exception would hide the original one. I accept this for now, but it is worth keeping in mind. A test should run a batch where a later operation fails, such as a delete or update after a successful insert, and assert that the validtip table is unchanged. A second test should confirm that a fully successful batch persists every change.